Several tips in the game UI have no check that they actually display their text. That covers the army screen's position-bonus info tip, the hero card tip opened from a unit's detail panel, the codex formula tab's entry and formula tips, and the expedition's level-reward window. Any of them could quietly open empty, fail to close, or point at the wrong item. I want each one verified end to end from a real click. The tip should open with the expected text or item, and the info tip should close when clicked. This matters because players rely on these tips to understand bonuses, heroes, formulas and rewards.

These tips are reached through button handlers in ArmyUI, its DetailUI, IllustratedUI and ExpeditionUI. Each handler instantiates a tip under UIManager's TipRoot, shows a tip inside its own window, or opens a window, then fills in its text fields. I still need to look at each handler to see whether the fields really get populated. The tip components are ItemShowInfoTips' Content, ItemShowIllustraTips' Dec, ItemTuJianDevTip's NumText, ItemFormulaDevTips' Formulas, and ShowGoodsUI's Title. These are the kind of UI paths that break without anyone noticing, because nothing exercises them. So I'll drive them from the same clicks a player makes, with the existing helpers in the item tests: MainCity, Click, Frames.Run and Tip<T>.

I'd rather use one scenario test than a separate test per tip. All the paths share the same main-city setup, and stepping through them in order looks like a real session. For each tip I check the one field that proves it was filled. The position-bonus tip should read "Each position adds a bonus." Clicking it should leave no ItemShowInfoTips under TipRoot. The hero card should show the Des of the item actually equipped in part 4 of the first army. I read that item from ArmyDataMgr rather than hard-coding an id, so the test doesn't depend on the current lineup.

The codex path has an edge case. The formula tip only opens for a learnt entry, so I add formula 1 to RefiningDemonMgr's YaoFormulas before opening IllustratedUI. Then I switch to tag 3 and click the first IllustratedShowTypeToggle. The entry tip's NumText should start with "总计 ". Clicking the ItemUI named 51003 should put 51003 first in the formula tip's Formulas. That pins both the show-type branch and the learnt-entry branch. Last, the expedition's LevelAwardButton should open ShowGoodsUI titled "关卡奖励".

Alongside this, the refining cabin's level-up from fed experience deserves a guard as well. A large SetYaoExp should probably stop at the highest key in dic_YaoLevel instead of running off the table. I'll pin that in the building tests next to the existing refining scenario.